The mobile UI tests cannot record a collection on any date except today, so nothing that depends on a collection's age can be tested. One example is an old trap's map pin turning grey. Separately, the deletion test stops once the local deletion is recorded. It never checks that the next sync sends the deletion and that the pending record is then settled. Both gaps need covering.

The `NewCollection` helper taps through point info, "INICIAR COLETA", and the culture selection, then saves. It always accepts whatever date the new collection page shows by default. I'll give it an optional date argument that defaults to null, so existing callers are unaffected. When a date is given, the helper finds the `NoBordsDatePicker` on `NewCollectPage` and sets its Date through `app.Ui`. That happens before it moves on to culture selection, so the value is bound before saving. I prefer setting the picker to changing the viewmodel directly, because the test should exercise the same binding a user's choice does. Another test can then save a collection ten days old, sync, and assert the pin style is grey.

For deletion, the test currently stops after asserting that `GetAllDeleted` is non-empty. I'll pop to the root page so the sync helper starts from the menu, then sync. After that I assert that `GetAllDeleted` is empty and that `GetById(item.ColetaId)` still exists with `IsDeleted` set. That pins down that the server's answer settles the pending deletion rather than dropping the row. `PopToRootAsync` runs inside `app.Ui`, and `Ui` probably needs to run the function directly when it is already on the main thread, so nested calls don't deadlock.